In the crafting menu's building area, the category slots are not split by tab. The building, raft and farming groups exist but hold no slots, so every tab shows the same slots. The hammer lock covers the raft slots too, and the hoe lock covers nothing. Each tab should show only its own slots: building slots need the hammer, the farming plot needs the hoe, and raft slots are always usable.

The host scene setup puts every category slot straight under the "BuildingCombinations" panel. BuildingGroup, RaftGroup and FarmingGroup are made as empty sibling panels. The CanvasGroup for BuildingCombinationsGroup sits on the whole building panel, and FarmingCombinationsGroup sits on another empty "Farming" panel. So when CrafterView toggles a group per tab, nothing visible changes. The hammer lock, probably driven through that CanvasGroup, blocks raft slots as well. The hoe lock has no slots under it. Rather than special-casing slots in the view, I'll fix the wiring. I keep references to the three group panels and parent each slot by its name prefix: "Raft…" goes to raftGroup, "Farming…" to farmingGroup, everything else to buildingGroup. I then attach the building and farming CanvasGroups to those group panels, and drop the stray "Farming" panel.

The test needs to check behaviour through the UI. In a new game without tools, I open the Crafting menu. On BuildingTab, clicking FoundationButton must not bring up the crafting dialogue. On RaftTab, RaftBasesButton must open it with the title "Raft". On FarmingTab, FarmingPlotButton must not open it. After spawning a crude hoe and reopening the menu, the farming plot must open with the title "Farming Plot". I read the title only while _craftingDialoguePanel is active, and cancel after each try.